Every command that asks for a file builds its own file dialog with copied settings, and the copies have drifted apart; for example, Un-LZ EXE does not start in the project folder. File prompts should behave the same everywhere, including Export Image.

Today ExportImageToolStripMenuItem_Click asks for a file only when PictureFileName returns "". It builds a save dialog inline: title "Export Image", a PNG/bitmap filter, DefaultExt "png", starting in OpenedLocation, and it returns when the result is not OK. AskProjectFile and AskLevelFile repeat the same pattern with different titles and filters. I will turn AskProjectFile into one general helper that takes the save flag, title, filter and folder. It sets DefaultExt from the first pattern in the filter, so "*.png" gives "png" and "*.*" gives nothing. CheckFileExists stays tied to open mode. This is better than keeping a separate helper for each format.

The export keeps its preset-name path unchanged. It now checks FileName again after asking, so cancelling still returns before SavePicture. AskLevelFile and the inline dialogs in Un-LZ EXE and the audio file picker move to the shared helper. Tests should confirm that cancelling saves nothing and that a chosen path gets the confirmation message.